The import wizard's designer code assigns error-provider settings (error text, icon alignment, icon padding) to the four tab pages themselves: IDBF, Area, Network and Structures, and Auxiliaries. These values are read from the form's resources when it is built. Tab pages should not carry error state of their own. Validation errors belong on the input controls inside each page, so a stray setting on a tab page can show a confusing icon or break loading if the resource entry is missing. Please make the tab pages stop taking part in error reporting entirely.

In the form's InitializeComponent, each of the four tab pages gets three error-provider calls right after its child controls are added. These are m_tbpIdbf, m_tbpArea, m_tbpNewtorkAndStructures and m_tbpAuxiliaries. The calls are errorProvider.SetError with a string from resources, SetIconAlignment with a value cast to ErrorIconAlignment, and SetIconPadding with a value cast to int. All of them are read through resources.GetString or resources.GetObject under keys such as "m_tbpIdbf.Error", "m_tbpIdbf.IconAlignment" and "m_tbpIdbf.IconPadding". This is the usual way a localizable form ends up with extender properties set on a container, probably by accident through the property grid.

None of this has a purpose on a tab page. The wizard's validation should point at the actual inputs, such as file name boxes and path text boxes, not at the page holding them. There is also a real failure mode. The casts to ErrorIconAlignment and int unbox whatever GetObject returns. If a resource entry is missing or renamed, GetObject returns null and the int unbox throws. A tab page with non-empty error text in resources would also show an icon next to the whole page.

I plan to delete the three calls for each of the four tab pages and leave the other setup alone. That setup is Controls.Add, Name, the tooltip set through tltImportWizard.SetToolTip, and UseVisualStyleBackColor. I considered keeping the calls and fixing the resource values to empty strings and default alignment. That would keep dead configuration around, and the designer would keep writing it out. Removing the extender settings is the cleaner choice, and it matches how the designer serializes a control with no error-provider values set: it writes nothing.

The companion change is in the form's .resx. The entries m_tbpIdbf.Error, m_tbpIdbf.IconAlignment, m_tbpIdbf.IconPadding and the same three for m_tbpArea, m_tbpNewtorkAndStructures and m_tbpAuxiliaries should be removed so the designer doesn't bring the calls back the next time it regenerates the file. Any localized satellite .resx files probably have the same keys and need the same cleanup. I also need to check that no runtime code calls errorProvider.SetError on these tab pages directly. If some does, the page-level error was intentional and the error should move to a specific child control instead.

Edge cases are few. errorProvider itself stays and is still used for the controls inside the pages, so its construction and the other SetError calls are untouched. Only these four tab pages are affected. Other controls' error settings in the same method stay as they are. The misspelled name m_tbpNewtorkAndStructures is left as it is, because renaming it would spread the change.

A test should open the wizard form and check that errorProvider.GetError returns an empty string for each of the four tab pages after construction. It should also confirm that the form builds even when those resource keys are absent. A simple check that validation still sets errors on the real input controls, and not on their tab page, would guard against a regression.